When a report uses a patient or referral record id and the query isn't forced, the Reporting viewer launches the filter window with an all-lowercase path, "/forms/plugins/reporting/filters.aspx". On a case-sensitive host that path probably doesn't resolve, so the filter window fails to open. It should open the filters page by its real casing.

When the report has a patient or referral record id and isForcedQuery is false, the viewer builds a src string and registers a launchFilters startup script through ScriptManager. It passes the patientFilter, referralFilter and isDateFound query values. The path is "/forms/plugins/reporting/filters.aspx". Elsewhere the plug-in is addressed with mixed-case folders, for example "forms/Plugins/WoundCAREProtocol/". So the reporting page is probably at "/forms/Plugins/Reporting/Filters.aspx". Where URL lookup is case-insensitive the lowercase form still works, which is probably why this went unnoticed. On a case-sensitive server the lookup misses.

I'll fix only the path casing so it matches how the folder and file are named on disk. The query string stays exactly as it is, and so do the condition and the script key. I'd rather correct the literal than add any case-folding lookup on the server side. Other hard-coded lowercase plug-in paths may have the same issue and still need a look. A test should open the filters page under its real path with the three query parameters as the site's admin and expect an OK response.